In the manufacture service, the two places that check EVA validity for JK work orders at process M15 read the CHECK_EVA_VALID_PERIOD setting into a variable named `tmp`. That name says nothing about what the value is, so these already-nested checks are harder to read and review. The variable should have a name that tells the reader it holds the EVA-check on/off setting. Behaviour must not change.

In both blocks, when the work order's customer is "JK" and the process code is "M15", the code fetches the CHECK_EVA_VALID_PERIOD attribute from `_dfInstanceAttributeRepository` and stores it in `tmp`. It only goes further when that value is non-null and its `string_value` equals "1". In the second block, a `configTmp` holding the M15 EVA_VALID_PERIOD workstation config sits right next to it, so two vague "tmp" names side by side make it easy to confuse the global switch with the period config. I'll rename `tmp` to `evaCheckSetting` in both places and keep the null check and the "1" comparison exactly as they are. That keeps the two call sites matching each other.

I could also pull the lookup into a shared helper, since the two blocks repeat it, or rename `configTmp` as well. Either would widen a change that is meant only to make the code easier to read, so I'm leaving both alone. The variable is local to each block, so nothing outside the method is affected. No new test is needed. Existing tests, if any, should still show that the EVA check runs only when the setting is "1" and is skipped when it is missing.